The ESP-IDF project integration is hard to maintain because it talks to the code model, project context, target records and tree nodes through short, unclear member and type names. The target, handler and tree-node files it works with now use descriptive names, so this file no longer fits them and will not build against them. It should read in terms of the same meaningful names: project and build directories, IDF root, primary target, ELF record, components, inputs, and the components and special-targets tree nodes. Target selection, flashing, header discovery and makefile editing should keep working as they do today.

Today this project class reaches almost everything through opaque names. The project context hands out its project directory as `c`, and the build directory comes from a cast to `ProjectContext4` and a field `f`. The parsed code model keeps its IDF root in `c`, its extra component directories in `g` and its primary target in `e`. Executable records are `q63`, with their main component, bootloader, makefile folder, project files and component list spread over `a` through `e`. Tree items are `zf5`, `mo1` and `ps2`. The logic underneath works, but no reader can check it, and its neighbours have already moved on.

That move is what forces my hand. The component handler's `AddComponent` now takes an `ElfBuildTarget` and reads `Record`, `Context` and `PrimaryTarget?.Source`. `EspIdfProject2` is typed on `ElfBuildTarget`, and its `GetExtraNodes` yields a `FolderNodeSource` and a `SpecialTargetsSource` where it used to yield two `ComponentIcon` values told apart by a boolean. This file still matches on `zf5`, `mo1` and `ps2` and reads the old fields, so it has to follow. I am keeping every change here a one-to-one rename on the same paths. I am not taking the chance to reshape logic, so that any difference in behaviour can be traced to the type changes and nothing else.

The rename does change one structure. `CreateNode` used to have a single `ps2` case that built an `f21` and passed along the flag in `psTarget.b`. With the two sources now being separate types, I can give each its own case, one building a components node and one a special-targets node. That is clearer than carrying a boolean through. A few other spots need more than a rename. `OpenComponentMakefile` has to find `component.mk` through the target's node model as a `ComponentRecord`, then its importing project, then combining the file name and taking the full path. Every step stays null-propagating, so the existing "Failed to locate component.mk" exception still fires when any link is missing. Appending to `COMPONENT_PRIV_INCLUDEDIRS` becomes an `ItemValue.Combine` call. Status output goes to `Log?.WriteLine`, still conditional on a log being present.

Some points I still need to check. `HeaderScanMode.Disabled` becomes `None`, and I have to confirm that `None` really is the "scan off" value and not some other mode. `ElfBuildTarget.Create` drops the trailing `false` argument that the old `zf5.g` call passed, so its default needs to match. `BuildDirectory` on the context interface should return the same path the cast field did, since both the remote directory for the query and the working sdkconfig path are built from it. The unnamed `model.f` assignment stays as it is, now fed from the main component's first input.

The primary-target rules must stay exactly as they are. A single candidate wins outright. Among several, the first `.elf` wins, and failing that the first in dictionary order. Components linked into the bootloader or the primary executable lose the primary flag, and only the ones left unlinked are appended to the primary's component list. If the chosen target's source is not an ELF record, the code still throws "is not an ELF file". The Makefile and sdkconfig are still attached as project files. The header-directory handler still skips components with no discovery target, and still preselects the one owning the given file by comparing full paths case-insensitively, now via `LocalPath`.

Tests should pin down the following. Target picking for the one-candidate, `.elf`-preferred and fallback cases. The exception for a non-ELF primary. `CreateNode` returning the right node type for each of the two sources, for `ElfBuildTarget` and for `ComponentTarget`. `OpenComponentMakefile` resolving the component's own `component.mk`, and throwing when the record or importing project is missing. Include directories being appended as relative, forward-slash paths.